The download scheduler's counters get out of step when several downloads finish or fail at the same moment. The number of active downloads, the error count, and the total and downloaded byte sizes are all changed from task callbacks without any coordination. A decrement or an addition can be lost, and the check that starts new downloads can act on a stale count. When that happens, more or fewer downloads than the maximum may run, and the error and progress figures may be wrong. These shared counts need to stay consistent under concurrent task completion.

Right now, taskFinished and taskAnalyzed each do `activeDownloads -= 1` with no lock. The error, finished and analyzed handlers do `errors++`, add to `downloadedSize`, or add to `totalDownloadSize`, also with no lock. These callbacks probably arrive on whatever thread each task finishes on, so these read-modify-write updates can race and lose updates. checkDownloads compounds this: it tests `activeDownloads < maxDownloads` outside the lock on `stack`, and only then takes the lock to walk the stack. Between the test and starting a task, another thread can change the count, so the limit is checked against a value that is already out of date.

The code already locks on `stack` inside checkDownloads, so I'll reuse that same object for all these counters rather than adding a new lock object or switching to Interlocked. Interlocked would cover the single increments, but it wouldn't make checkDownloads' test and the task start one atomic step. Reusing `stack` also keeps the counter updates mutually exclusive with the scheduling decision. I'll move the `activeDownloads` comparison inside the lock in checkDownloads. Each counter update gets its own short `lock (stack)`. I'm deliberately leaving the listener calls and `removeTask` outside these lock blocks. That way a listener calling back into the scheduler won't run while the lock is held.

Some things still need a look. Whatever increments `activeDownloads` when a task starts, probably inside the checkDownloads loop, should now sit under the same lock. Any reader of `errors` or the sizes for progress should either lock too or accept a possibly slightly stale value. `analyzedTasks` keeps its own lock. A test should finish many tasks concurrently and assert three things: `activeDownloads` returns to zero, `errors` equals the number of failures, and the summed sizes match the expected totals.